When a bridge answer is plain text, its data comes back as a bare string. The name of the single column it came from is lost, so a caller cannot look the value up by that column. A text answer should keep its one column under its name. It should still read as just the value wherever it is used as text, so error messages and displays keep working unchanged.

Today the Data property switches on the discriminator. An error gives the error's message, a status gives 0, and the default case gives the rows as an XML string. A text answer takes the first property of the first row and returns only its value's ToString(), which drops the column name. I want that case to return a small dictionary type deriving from BDictionary that holds that one column by name. It overrides ToString to give back the value, so anything that prints or concatenates Data still sees the same text. I am also changing the property's declared type from object to dynamic, so callers can work with whichever shape each kind returns without casting. Whether member-style access works depends on how BDictionary behaves under dynamic, and that still needs a look.

ToString uses Values.First(), which would throw on an empty dictionary. The text case always fills exactly one entry, so that is fine here. Callers that assumed Data was a string for text answers need checking. A test should assert that a text answer's Data, indexed by the column name, yields the value, and that its ToString equals that value.